The item-kind enums each name their default differently: the helmet and armor defaults are "None", the arrow default is "Iron" in one place and "Arrow" in another, the shield default is "Clean", and the character default is "Robin". This makes the try-on and profile checks hard to read and easy to get wrong. Every kind should have one consistently named default item, with saved preferences and array positions unchanged.

When the training scene restores a tried item, TrainingManager skips each kind whose Try value equals that kind's default. It presses the matching UITraining button only for the others. Each check names a different default member: HelmetType.None, ArmorType.None, ArrowType.Iron and ShieldType.Clean. ArrowMovementTraining names the arrow default ArrowType.Arrow instead, and UIProfile uses CharacterType.Robin. The rule is the same everywhere, so I am giving every enum a leading Standard member and comparing against that. Keeping the old names would leave the arrow mismatch in place.

The enum values act as shop-slot and sprite-array indices and are stored in the prefs. The default therefore has to stay first, so a saved value still means the same item. The helmet and armor calls keep their "- 1", because those button indices skip the default slot, as the existing comment notes. Bows, arrows and shields pass their value directly. Other users of the old member names still need a look. A test should check that a fresh inventory owns the Standard bow and shield and starts as the Standard character. It should also check that buying Janissary persists the Janissary bow, armor and helmet after a reload.